In the fixed-asset report dialog, the user picks either all assets or one classification and presses Aceptar, but nothing happens because the button does nothing. No report comes out, so it cannot be reviewed or shared.

Pressing Aceptar should open an Excel sheet listing the fixed assets. It should cover every asset for the first option, or only the assets of the chosen classification for the second. Each row should give the code, date, invoice, description, model, serial, cost, supplier name and classification name, under a title and column headers.

Today `BtnAceptar_Click` in `ConsRepActivoFijo` has an empty body. The form already keeps an `op` value set by the option buttons and an `IClasificacion` for the chosen classification, and it holds an `EnlaceDatos` context. So the selection state exists, but nothing consumes it. The job is to turn that state into output. An Excel sheet fits best, since other listing screens in the project write their lists to Excel through Interop.

I'll create a new Excel application and make it visible. I'll add a worksheet named "REPORTE ACTIVO FIJO", put the title in A1, put nine headers on row 3, and write data from row 4. I'll loop over `Catalogo_ActivoF` and keep a row when `op = 1` or its `Id_Clasificacion` equals `IClasificacion`. For each kept row I look up the supplier's `Razon_Social` in `Catalogo_ProveedoresActivos` and the name in `Catalogo_ClasificacionActivos`. I use `FirstOrDefault` so an asset with no matching supplier (the test inserts `Id_Proveedor` 0) leaves a blank cell and does not throw. The last step autofits the columns.

Filtering in memory with two lookup queries per row is simple but chatty. For an asset catalogue that should be fine, and it keeps the op-1/op-2 logic in one readable condition. Building a custom header through a helper like `Encabezado_SGCI` is possible, but the plain sheet is enough here. One thing to check: `IClasificacion` must already be set when Aceptar is pressed. The test reaches this by taking focus off the combo before clicking, so the value probably gets set there. A test should insert two assets in classifications 1 and 2, pick option 2 with the second combo entry, and assert that the sheet holds the matching code and not the other.